Startup failures in the lobby are silently lost. If bootstrapper initialization throws, anything waiting on it never learns why and may hang. If the startup operation fails with anything other than a restart request, the exception is simply dropped while the lifetime scope is still alive. Both failures should be logged, and the bootstrapper's error should reach whatever awaits it.

Today the task started through tf.StartNew calls InitBootstrapper and then completes _bootstrapperInitialized with TrySetResult(true). If InitBootstrapper throws, the completion source is never completed, so anything awaiting it probably waits forever. The exception stays inside the faulted task, and nobody observes it. I'll wrap the body in a try/catch. The catch logs through Log.Error and calls TrySetException, so awaiters fault with the real cause instead of hanging. I don't want to rely on the outer task's fault, because nothing appears to observe it.

In the startup path, a RestartNeededException still leads to a full Restart. For any other exception, the current code only logs a warning, and only when scopeDisposed is true. Otherwise the exception vanishes. I'll add an else branch that logs "Startup operation failed" as an error. I'll keep the warning for the disposed-scope case, because that case is expected noise during teardown. I also need to update the comment above the await, since it still says other exceptions are swallowed. A test should check two things. First, a throwing InitBootstrapper faults the awaited task instead of hanging. Second, a non-restart startup failure with a live scope produces an error log.